The control data code no longer builds because it refers to route table fields and a protection value that do not exist. Route names should come out as the wire names clients send and receive, with "custom" for unknown ids, and "connected" should reflect the current protection levels.

The route-name lookup searches GardarexControlProtocol.Routes by r.Id and reads .Name. The table is a tuple array whose fields are being settled as Wire and Setting, though, so neither member exists. The MCP handler also checks r.Route. I am standardising on Wire, the name sent over the wire, beside Setting, the stored settings string. The routingId held in settings is the Setting value, so I match on Setting and return Wire. Because the entries are value tuples, FirstOrDefault gives a default tuple with a null Wire when nothing matches, and the ?? fallback to "custom" still works. The comment above it still says Name and needs updating.

EV2pnProtection has only Off, LocalOnly and Protected, so the comparison against Unprotected becomes Off. That keeps LocalOnly counted as connected, which is what the comment promises. Tests should pin down that "gardarex-ru-direct" maps to "ru-direct", that an unknown id maps to "custom", and that connected is false only at Off.